The tutorial pages offer no way back to the main menu from the final page, apart from the general back control. Players who finish the tutorial should find a Menu button on the last page that behaves like the other menu buttons, with the tap sound, glow and fade. The arcade select camera also needs its size set explicitly.

Right now the tutorial scene builds the pages, the tutspawn, the tutorial arrows, OrientContTut and a Back component that leads to "Menu". Nothing on the last page invites the player to leave. I'll attach a "Button Menu" object as a child of pages[8], the ninth page, with the "text Menu" picture. It gets an AudioSource and a ButtonScript wired with the same ting clip, the fade object f and a "text Menu glow" sprite, following how other buttons in this file are built. Parenting it to the page keeps it off the earlier pages. That index assumes the loop creates at least nine pages, which I still need to confirm.

In arcadeSelect I'm switching to camera(8) instead of relying on the default size. I need to check what that default is. A test should tap through to the last tutorial page, tap "Button Menu", and then assert that the ting sound plays and that the scene fades into Menu.